Score Mode can be started at stage 43 from the trial stage picker, and the existing test only checks the starting stage. Such a run should not be able to put a score on the high-score table, and nothing currently guards that behaviour.

Today the test reaches the main menu and uses the picker. It then checks that the Score Mode config screen's first option has OptionSelected equal to 42, which is stage 43 counted from zero. It stops there, so a regression that lets a picked-stage run record a high score would go unnoticed. I will extend this test rather than add a separate one, since the setup that reaches the picked stage is the expensive part, and I will rename the test to say what it now covers.

After the check, the test starts the match and gets the GameScreen. It sets points[0] to 0, which probably means player one's next loss ends the game. It uses reflection to write 165000u into the private uiScore field, a value large enough that it would normally qualify for the table. It then serves and has the paddle follow the ball until bGameOver turns true. I am not sure what Follow's final true argument does and will check it; I expect it lets the ball through. The test should then assert that HighScores does not contain Environment.UserName with 165000. I still need to confirm that System.Reflection is imported for BindingFlags.